The Initialize-* model cmdlets, such as Initialize-SegmentDhcpV4Config, do not build. Their Cmdlet attribute takes the Initialize verb from the wrong verb class, and they import a utilities namespace they probably don't use. The module should compile and export these commands under the standard Initialize verb.

InitializeSegmentDhcpV4Config declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument does not resolve and the build fails. The fix is to point the attribute at VerbsData.Initialize. I prefer that to a plain "Initialize" string literal because it matches the constant style the attribute already uses and keeps the verb checked against the approved list. The noun and ConfirmImpact.None stay as they are. The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Utilities. Nothing here appears to need it, and the namespace may not exist, so I drop that using. I still need to confirm no helper from it is referenced further down.

The same mistake repeats across the sibling Initialize-* cmdlets, including the DHCPv6, extra-config, binding-map, global-config and redirection-policy commands. They get the identical verb fix and lose their stale usings as well. A test should import the module and check that Get-Command Initialize-SegmentDhcpV4Config resolves with verb Initialize. It should also check that an invocation with no parameters still writes a SegmentDhcpV4Config without prompting for confirmation.